The ZalriVik column-setup code still refers to the old engine interop libraries and to the old helper and core-definitions namespaces. Those names no longer match the renamed assemblies, so the project does not build. It should build against the current names, and code that uses the old names should keep working.

This file imports the TallalorVoyEngLauncherLib and TallalorVoyAcgEngLib interop namespaces, plus the TallalorVoySystemHelper and TallalorVoyCoreDefinitions namespaces. The launcher and engine interop now goes by the AgtVoy prefix, the system helper has moved to PelriBex, and the core definitions have moved to FenroMex. The old using directives therefore no longer resolve. The trace namespace TallalorVoyTrace keeps its name, so I leave that import alone.

I could rewrite every qualified use of TallalorVoyCoreDefinitions in the body, but that spreads the rename further than it needs to go. I add a namespace alias TallalorVoyCoreDefinitions pointing at FenroMex instead, so any qualified references keep compiling. The sibling files follow the same pattern with aliases such as ITallalorVoyAcqEng. Where an alias name collides with a type name it can become ambiguous, and that probably needs a look. The launcher's GetEngine now takes a ref argument, so callers elsewhere need their local initialised to null. A test should drive Column Setup through the renamed engine, with a tagged column set on TCC_1, and check the grids.